The validating event arguments on the device settings form expose three public members that all share one unclear name, erc, and differ only by overload. One returns the entry to validate, one marks the entry as refused, and one sets the reason it is refused. Handlers such as the duplicate-device checks in the main form read as a wall of identical calls, so it is hard to tell reads from writes. These members need names that say what each does, matching the existing HasError and GetErrorMessage. Every handler should behave exactly as it does today.

Today, DeviceSettingsForm.ValidatingEventArgs has a private setter, SetEntry, and two readers with clear names, HasError and GetErrorMessage. The three public members that callers actually use are all called erc. The parameterless overload returns the DeviceEntry. The bool overload sets _error. The string overload sets _errorMessage. In MainForm5, both ValidateNewDevice and ValidateNewDeviceFromMenu first build a sameType sequence of existing connections whose runtime type matches the new entry's connection. Then, for SNMP and narrowband connections, they look for a matching IpAddress, and for serial connections a matching PortName. On a match they call erc(true) and erc(...) with a formatted message from StringTable.bpv.

The problem is readability, not behaviour. Because overload resolution alone decides whether erc reads the entry, flags an error or stores a message, a reader has to check argument types to know what a line does. It is easy to misread erc(true) as a query or to swap the two setters when editing. The members sit next to HasError and GetErrorMessage, so the natural fix is to name them in the same style: GetEntry for the reader, SetError for the bool setter, SetErrorMessage for the string setter. That makes each getter and setter pair symmetric.

I could turn these into C# properties such as Entry, Error and ErrorMessage, and that would be more idiomatic. But the class already uses explicit Get/Set/Has methods, and a property conversion would change its calling style for every consumer at once. I keep the method form and only rename. I also leave the duplicated bodies of the two validation handlers alone. Merging them is a separate cleanup and would widen the change beyond a rename.

The edge cases are about keeping semantics identical. Each call site must map to the overload it used before. A parameterless erc() becomes GetEntry(). erc(true) becomes SetError(true). erc with a string.Format argument becomes SetErrorMessage. The string table keys stay the same: -2109224216 for the IP-address cases and -2109224676 for the port case. Both handlers keep the same order of checks, so a later match still overwrites the message from an earlier one, exactly as now. Inside the Any lambdas the entry is still fetched on every call, and I leave that as it is.

Beyond the event args class and these two handlers, I need to search the whole project for any remaining erc calls on ValidatingEventArgs. That includes the form that raises the event and presumably reads HasError and GetErrorMessage afterwards, plus any other subscribers. Since the old members are removed outright, the compiler flags any caller I miss, which makes the rename easy to verify. The doc comments on the members stay with their renamed counterparts.

A test should pin down that the behaviour is unchanged. Adding an SNMP or narrowband device whose IpAddress matches an existing one of the same connection type should set HasError to true and give a non-empty GetErrorMessage. The same goes for a serial device whose PortName matches. A device with a distinct address or port, or a connection of a different type with the same address, should leave HasError false.